Two bugs in the remote viewer. First, when a hub-logged session closes and the user cancels the closing note dialog, the window stays open but the session is dead and input is no longer forwarded. Cancelling should leave the session fully working. Second, typing an AltGr character (Ctrl+Alt) or another Ctrl/Alt combination sends it to the host twice. Each keystroke should reach the host exactly once.

Today CloseSession always clears _connected, turns off _remoteKeyboardCapture and empties _vkHeld before calling Close(). For hub-logged sessions it leaves _allowClose unset so that OnFormClosing can show the note dialog. If the user cancels that dialog, the form stays open with input already cut off. I'll move the teardown inside the !_sessionLogViaHub branch so only the non-hub path disconnects up front. The hub path then probably needs OnFormClosing, or whatever runs after the dialog is confirmed, to do that same teardown. I still need to check that, so a confirmed close doesn't leave input flowing while the window goes away.

The character handler currently skips only when ModifierKeys equals exactly Keys.Control. KeyDown already sends these combinations as virtual keys. AltGr shows up as Ctrl+Alt, so it falls through, and the character gets sent a second time. I'll skip whenever Control or Alt is held. Tests should cover two things: cancelling the hub note dialog keeps the session connected with keyboard capture on, and an AltGr character reaches the host once.